The cabin service's quote and summary code still refers to leg-service kinds and catering levels that no longer exist, since those enums were reworked elsewhere. The ground car kind and the old catering ladder names (snack, cold luncheon, cold platter) are gone, so this code is out of step with the rest of the service. The booking path already writes car rows under the new kind. The quote and the cabin summary should use the current kinds and levels, so that a booked car and booked catering are recognised and priced consistently with how they are stored.

Right now the quote method takes a leg's uncharged service rows and finds the catering row. It treats a booking of ColdPlatter with Champagne as already at the top, which makes the catering quote null. It then prices one step up through Raise: nothing booked becomes a snack, Snack goes to ColdLuncheon, ColdLuncheon goes to ColdPlatter, and anything else goes to ColdPlatter with champagne. The car quote looks for a row of kind GroundCarPool and uses its ClientPays. If there is none, it falls back to the destination's list price. The summary sets its car flag from the same GroundCarPool check.

The trouble is that LegServiceKind and CateringLevel have changed underneath this code. The car booking path now creates and finds rows with Kind set to LegServiceKind.Car. So lookups by any other kind would miss a booked car. The quote would then drop to list price instead of what the client paid, and the summary would say no car is booked. The catering names this file uses also no longer match the members the enum now offers.

I'd rather point every reference at the current members than bring back the old names as aliases. Aliases would let the two ways of naming drift apart again. For the car this is a clean swap to Car in both the quote and the summary. For catering, the only member that fits these positions is Light, and that changes what the code means. The top-of-ladder check becomes Light with champagne. The Raise arms for the two named levels both test Light, so the second arm overlaps the first. The compiler may reject it as subsumed, and the step up no longer moves to a higher level. That part needs a careful look against the new enum before I treat the catering quote as correct.

Tests should cover a car row created through the booking path: the quote should return its ClientPays and the summary flag should be true. A charged row should be excluded from the quote. A missing departure place should give a null catering quote. Any catering test should assert the intended level order explicitly, so the Raise mapping is pinned down.